The level builder and two test classes each set up the door pressure plate and the waterfall by hand, repeating the same weight, switch time, height and drop time. Each scene should build these pieces the same way from one place. That way a tuning change cannot leave the copies out of step.

Right now the level places its plate with Stage.Zone at a hand-written y of 0.65, a small size, a target door, targetWeight 2 and doorSwitchTime 1. It places the waterfall with Stage.Pad, setting height 2 and dropTime 0.5. PuzzleTests has a private Plate helper with the same settings. That helper takes a cell and lowers it by 0.35. RideTests has a private Fall helper for the waterfall. So there are two copies of each tuning, and they can drift apart.

I'll move both helpers into Stage as Plate and Waterfall, both taking a name. Plate takes the cell the stack stands on and does the 0.35 drop itself, so the level passes its cell At(6, 1, 5) in place of the raw 0.65. I'm assuming At passes plain cell numbers through. Otherwise the plate's height would change, and that still needs a look. Both helpers return the component, so tests can still override targetWeight. The existing puzzle and waterfall tests should keep passing unchanged once they call Stage instead of their private helpers.